On the sales quote page, the header field that holds the aluminium price has a name that reads like an "accumulated amount". The code treats it as an aluminium price everywhere: it is filled from the "LJ" metal price for the quote date, converted with the aluminium tax rate, and passed beside the copper price. The comments repeat the wrong description. That makes the quote logic hard to follow and invites misuse. The field should be named, and described in comments, for what it holds, across the whole page. Saving, pricing and tax conversion must behave exactly as before.

In the save handling of this page, the header control `AccumulatedAmount` is used wherever an aluminium price is meant. If it is hidden, its value is forced to 0 before saving, just as `CopperPrice` is. After a save its value is copied into the hidden baseline `txtOLDLJ`. It is the fourth-from-last argument alongside `CopperPrice.Value` in `InsertXLXSBJDCLHQ_WLHQ` and `UpdateBJDHQByTLJ`. In the edit branch (`ctrlState` "E"), comparing it with `txtOLDLJ` decides whether `UpdateBJDHQByTLJ` runs. The same pattern appears in the other code-behind parts of the page. The control is loaded from `dicTLJ["LJ"]`, scaled by `sLZRate` while `CopperPrice` uses `sTZRate`, and passed as the aluminium argument to `GetBJDMXBaseJG` and `GetYFYZZ`.

So nothing computes anything wrong. The problem is the name. Each reader has to work out that "accumulated amount" means the aluminium price, and comments such as the one in the region/copper/accumulated-amount factor lookup repeat the wrong meaning. With a name like that, the value could easily be taken for a running total and summed or reused in the wrong place.

I considered leaving the control as it is and adding a property or comment that explains it. That would keep two names for one value and leave every call site still reading `AccumulatedAmount`. A straight rename to `AluminumPrice` is simpler. It pairs naturally with `CopperPrice`, and the compiler will find every reference. I am keeping `txtOLDLJ` and the `"LJ"` dictionary key unchanged. Those names are terse but not wrong, and the key is probably tied to what `GetMetalPricesByDate` returns, so changing it would spread further than this cleanup needs.

The rename has to be complete. In this file that means the zeroing when hidden, the baseline assignment, the two insert/update calls in the insert/copy path, and the comparison and update in the edit path. The other code-behind parts need the same treatment, including the tax-mode conversion, the date-driven reload, the detail recalculation through `GetBJDMXBaseJG`, and `GetYFYZZ`. Their comments should change from "accumulated amount" to "aluminium price". The control's declaration in the page markup or designer file must be renamed too, or nothing will compile. I still need to check whether client-side script or CSS refers to the rendered element id, because renaming the server control changes that id. Any such reference would break quietly rather than at build time.

Behaviour should not change at all. The edge cases to keep exactly as they are: a hidden aluminium field still saves as 0; the edit branch still skips `UpdateBJDHQByTLJ` when neither the copper nor the aluminium string differs from its baseline; and the tax-mode switch still reloads both prices when either is zero instead of scaling them.

For verification, the page must build with no remaining reference to the old name. A save in insert mode and one in edit mode should produce the same price data as before. In edit mode, changing only the aluminium price must still trigger the update, while saving without changes must not. With the aluminium field hidden, the saved value must be 0. Toggling the tax mode should round-trip the aluminium price within the two-place rounding, as it did before.